CellReferenceHelper exposes its A1-address parsers under single-letter names: a for the row, c for the column, d for the column inside a char buffer. Callers that parse ranges, panes, selections and cell "r" attributes are hard to read, and a and c are easily confused. The methods should carry descriptive names that say what they return.

Today every site that turns an address like "B12" or "$C$3" into indexes calls CellReferenceHelper.a for the 0-based row and c for the column. Each returns -1 when the address lacks that part. The char-buffer variant d reads the column of a cell's "r" attribute. In this file the range parser calls a and c for the single-cell case and for both endpoints of a two-part range. It then takes Math.Min so the endpoints can come in either order, and it returns an empty range for more than one colon. I am renaming a to GetRow, c to GetColumn and d to an overload of GetColumn, because both column readers answer the same question for different inputs. Behaviour stays the same; only the names move.

The summary comment on the helper mentions a, c and d by name and needs rewording. The pane, selection and view readers, the dimension counter, the column-name validator, the xlsx cell reader and the ReadsA1Addresses test all call the old names and must switch too. Other callers probably exist and still need a search. e and GetColumnName keep their names. The existing test cases for A1 addresses should keep passing unchanged, pinning that "7" gives row 6 and column -1.